Endpoint-control device access alerts get the wrong status. A denied access is stored as allowed, and most allowed accesses, such as full access, read-only or file injection, are stored as blocked. The stored alert status must match what the agent actually decided. Otherwise administrators see misleading allow and block records.

Today the mapping from an agent log to a device access alert sets Status to AccessStatus.Allow when the message type is DeniedAlert or TrustedAlert, and to Block for everything else. That is partly inverted. DeniedAlert clearly means the access was refused, yet it yields Allow. The "allowed" message types, ReadOnlyAllowed, FullAccessAlowed and FileInjectionAllowed, fall through to Block. I'll make the allow set the trusted alert plus the three allowed kinds, and let everything else, denied kinds included, default to Block. Defaulting unknown types to Block errs toward reporting a refusal rather than a permission. The int casts between the agent enum and MessageType stay as they are. Their numeric values probably correspond, but that still needs a look.

A test should send the agent one FullAccessAlowed log and one FullAccessDenied log for distinct device paths. It should then wait until both alerts are stored and check that the allowed one is Allow and the denied one is Block.